The deploy-to-cube validation of reporting calculations refers to the OLAP resource type through a short `Query.` prefix. With other changes in the solution, that short name probably no longer resolves cleanly to the Pelvazo query type. The code should keep compiling and keep pointing at the same Pelvazo type, with validation behaving exactly as it does now.

Today `ValidateReportingCalculations`, `ValidateCalculation` and `ValidateCalculationReferences` name `Query.OlapResource`, and so does the `uniqueNames` dictionary. They rely on `Query` being found by walking out from `ObmeDor.UI.ModelServers.DeployToCube` through the enclosing namespaces and then the usings. If anything called `Query` ends up in `ObmeDor.UI`, `ObmeDor`, or a namespace brought in by a using, the lookup probably either lands on the wrong symbol or becomes ambiguous. Another file in this change already adds an alias for `Pelvazo.DependencyInjection`, which points to the same kind of name clash. I'll write the namespace out as `Pelvazo.Query.OlapResource` in each signature and in the dictionary type. A file-level alias would also work, but the type shows up in only a few places here, so spelling it out is clearer. I'm not reaching for `global::` because `Pelvazo` itself is unlikely to be shadowed.

Nothing else should change. The dictionary stays case-insensitive via `StringComparer.InvariantCultureIgnoreCase`, the ToList calls still run inside the `webContext.Context()` scope, and all three checks still concatenate. I still need to look for other uses of `Query.` in this file, such as the earlier query that ends in `ToArray`. I also need to confirm that `deployToCubeValidator`'s `GetNonDeployableErrors` and `GetDuplicateUniqueNameError` take the same Pelvazo type. The main test is a clean build. Existing tests should still show that names differing only in case count as duplicates and that a calculation with no outside references passes.